The send-and-wait-for-ack loop keeps its start time in a double taken from Environment.TickCount. When the tick counter wraps, after about 24.9 days of uptime, the elapsed time goes negative. The loop then overruns its command and ack timeouts. Timeouts should hold regardless of uptime.

Right now dStartTimes and dStartTimes2 are doubles set from Environment.TickCount. Both loop conditions subtract them from a fresh TickCount and compare the result with cmdMaxMillisecond or ackMillisecond. Environment.TickCount is a signed int that wraps from its maximum to a large negative value. Because the subtraction happens in double, it does not wrap with it. If the start is taken just before the wrap and the current reading just after, the difference is a large negative number. It stays below the limit, so the outer command loop and the inner ack loop keep running far past their budgets.

The simplest fix is to store both start values as int. Then int-minus-int produces the correct elapsed milliseconds across one wrap, as long as the interval stays under about 24.9 days, which these timeouts surely do. That keeps TickCount and avoids switching to Stopwatch or TickCount64, so the rest of the method is untouched. The -1 "no limit" checks stay as they are. The comment about the wrap can go, since it now describes fixed behaviour. A test would ideally check that an int start just below int.MaxValue and a current value just past the wrap give a small positive elapsed time.